The contact code is hard to read and easy to get wrong. After sorting the digital contacts, the sorted list is stored through a setter named for analog alarms. That only works because the store's setter overloads are told apart by the list's element type. Helper calls with unclear names such as gsk and ans hide what they do. The namespace imports also need to match the current library names. Every store call should say which collection it touches, so a future change cannot silently write to the wrong list.

Both contact-sort paths in ContactManager build a ListSorter over GetDigitalContacts() with a StringLookup key, call gsk(), and hand the result to contact.SetAnalogAlarms(list). Then ReassignContactSortIds renumbers the sort ids to match the new order. The ModelCatalog documentation says the SetAnalogAlarms overloads differ only by element type, so this call probably does reach the digital-contact list today. The risk is that the name says the opposite. Anyone changing the element type, or adding an overload, could redirect the write without noticing.

DeleteDmrContact has the same problem. It builds a ContactReindexer and calls ans(usContactId, contact) before ClearContactReference, and nothing says what ans does. I want every call to name its target: SetDigitalContacts for the sorted list, Sort() on a sorter named for contacts, and RemoveContactFromGroups on a group editor. This is the same renaming that ModelCatalog, the one-touch panel and the call-service control need for their own setters and getters, such as SetDcgs, SetCsOneCalls and GetCsGeneralSettings. I also switch the using directive from JALBETIX.PO.UIText to BFDX.PO.UIText. The other option is to keep one overloaded name and rely on casts, but that is exactly what makes these calls misleading, so I reject it.

The order of the steps must stay the same. Group removal still runs before the reference clear, and the sorted list is still stored before the sort ids are reassigned. The empty-store early return stays where it is. I still need to check every other SetAnalogAlarms caller in the project, because a missed one will stop compiling or pick the wrong overload.

A test should sort a store with several digital contacts and check two things: GetDigitalContacts comes back in sorted order with consecutive sort ids, and the analog alarm list is unchanged. A second test should delete a contact and confirm it is gone from every group and no reference to it remains.